The request entity still refers to several framework and domain types by opaque placeholder names. The service-level properties are typed as T264, the attachments collection as T203, and the row-state and validation aliases point at T65, T39, T40, T46 and T47. Nobody reading the request code can tell what these are without digging elsewhere. Those types are getting meaningful names across the solution, so the request entity needs to use them too. Otherwise it stops compiling or keeps the confusing references. Behaviour must stay exactly the same. Only the names should change.

Today the request class reaches its agreement service levels through ServiceLevelType and ServiceLevelTypeTechnician. Both return T264, found by calling M55<T264> against Agreement.ServiceLevels with the keys "id_service_level_type" and "id_service_level_type_technician". The attachments collection is held in a private field of type T203. It is created lazily as new T203(this) and filled on first access. At the top of the file, aliases map DataState and the TransactionalObjectValidation* names onto T65, T39, T40, T46 and T47 in the N0.N3 namespaces.

The service-level class is becoming AgreementServiceLevel, which matches the name already in its entity attribute. T203 is becoming Attachments. On the framework side, T65 becomes RowState, T39 becomes IValidation, T40 becomes ValidationMessage, T46 becomes RequiredValidation and T47 becomes ValidationCollection. Once the old names are gone, every reference here has to follow or the build breaks. I could leave the old names alive through a new set of aliases. That would only hide the rename, though, so I'm retargeting the existing aliases and changing the direct uses instead.

The local alias names such as DataState, TransactionalObjectValidationMessage and TransactionalObjectValidationResult stay as they are. That way the body of the file, which uses those aliases, needs no edits. Only their targets change. Where the old type name appears directly, I'm changing it: the two property types, the M55 generic arguments, the attachments property and field types, and the constructor call. One case needs care: the property and its type will both be called Attachments. C# handles a property named after its own type, and new Attachments(this) inside the getter resolves to the type. I'll still check that no member access in this class becomes ambiguous. The aliases for DateRequiredValidation, DateRangeValidation, THdRequest and the others already use readable names, so they stay. T15 and T66 remain under their current names.

Other code has to move in step. The request form's combo-box helpers are typed on the service-level class, and the sent-message entity uses the attachments collection and the validation types. Any other consumers of these types probably need the same treatment, and a solution-wide search for the old identifiers should confirm nothing is left. No test needs new behaviour. The existing suite should pass unchanged. It should confirm that the service-level lookups still resolve from Agreement.ServiceLevels by the same keys, that Attachments is created once and filled, and that validation results keep their previous shape.